Callers in the editing code cannot refresh a map member's geodatabase version as a task of its own. The version helpers also do not handle utility network layers. Today a utility network layer fails with "has no geodatabase data". Editors working on utility networks need their cached version data refreshed so they see current edits.

Right now the helpers in this class send work through OnCurrentVersion, which takes a Func<Version, T> and runs it against the map member's current version. GetGeodatabase decides where the data lives. It checks for feature layers, standalone tables and topology layers, and if none match it throws InvalidOperationException saying the map member has no geodatabase data. A utility network layer ends up in that throw. Also, there is a version.Refresh() call elsewhere, but nothing public that refreshes just from a MapMember and returns a Task.

I'll add a public RefreshVersion(MapMember) that goes through OnCurrentVersion so it runs on the worker thread and shares the same null check. Refresh returns nothing, so the lambda just returns true to fit the generic Func. That's simpler than adding a non-generic overload of OnCurrentVersion. In GetGeodatabase I'll add a UtilityNetworkLayer branch modeled on the topology one: get the utility network, take its datastore, and dispose the utility network in a using. The comment needs updating to mention utility network layers. If the datastore is not a Geodatabase, that existing check still applies. Tests should check that a utility network layer resolves to its geodatabase, that refreshing returns without error, and that an unsupported map member still throws.